The HUD drawing code in the game's draw routine is noisy: every text position is built with explicit float casts and extra parentheses around integer literals, and colors are wrapped in redundant parentheses. It makes the overlay code (replay banner, goals/saves counters, error and result text) harder to read and edit. Clean these calls up so they read plainly, with no change to what appears on screen.

The overlay drawing calls each build a Vector2 as new Vector2((float)(20), (float)(20)), and some pass colors as (Color.Black). This affects the two "Instant Replay" strings, the "Goals: " and "Saves: " labels, the error string and the result text drawn with resultFont. The casts and parentheses add nothing. Vector2's two-argument constructor takes floats, and C# converts integer literals to float implicitly, so new Vector2(20, 20) produces exactly the same value. Parenthesized color expressions are equally pointless. I'm only dropping the syntactic clutter. I won't switch to float literals like 20f or pull the coordinates into named constants, because that would be a larger edit than the readability problem calls for.

Every position and color stays as it is: 20/20 black with the 19/19 red shadow offset for the replay banner, 1000/20 and 1000/60 for the counters, 450/600 for the error, and 600/500 for the result text. The result text still uses GetRandomColor(). The Draw calls with Rectangles and the Begin/End structure are untouched. No other code needs to change. There's no real behaviour to pin in a test. A visual check that the HUD renders identically, plus a clean build, is enough confirmation.